The access-control module is hard to read and maintain because two members it uses everywhere have unclear, hash-like names: the data-access member that hands out a database connection, and the logger used in error handling. Anyone reading methods such as GetAcl, DeleteTmpSessionTable or SaveRulePermissionsValues cannot tell what those members are without looking them up. Give both members meaningful names across the module and its data-access class, with no change in behaviour, so the code explains itself.

Right now every method in this class that touches the database opens a connection with a using block over `_dataaccess.c9d31266ed37145d96bfa8d9aee82d806`. That includes GetAcl, DeleteTmpSessionTable, SaveRulePermissionsValues and the method that builds a DataSet and branches on `IsMSSQL(_dataaccess.TypeOfDB)`. The data-access class does the same thing internally, in its own delete and reset-custom-actions paths. The catch block logs through `c8cf520886b9d38b499f15b13a4aa5b48.Error(...)`. Nothing is functionally wrong. The names just carry no meaning, so a reader has to jump to the declarations to learn that one hands out a connection and the other is a logger.

I'm renaming the members themselves to `NewConnection` and `Log` and updating every caller. I'm not adding readable aliases that forward to the old names, because that would leave two names for one thing and keep the unclear ones around. `NewConnection` fits because each use wraps the result in a using block, which implies a fresh connection per access. I should still confirm in the property's getter that it really creates a new connection and not a shared one, since the name promises that. The string passed to the logger stays exactly as it is, and I won't touch the string-table call.

Because this is a rename, every reference has to move together. That means the declarations in the data-access class and the logger field, plus any other file in the module that calls them, so a search for both old names should come up empty afterwards. A successful build is the main check. Beyond that, existing tests that open connections through GetAcl, DeleteTmpSessionTable and SaveRulePermissionsValues should pass unchanged. Those tests should cover that the transactions still commit or roll back as before and that errors are still logged.